Some local variable names in the scoring and item-placement code say nothing about what they hold, and that makes the logic hard to follow. In the jackpot calculation, the value that holds the player's larger horizontal offset from the centre is called tmpX, even though it can come from the Z axis too. In the carrot layout, the counter that tracks position within a vertical run of three is called ss. The ranking display has a similar placeholder name. Please give these clear names. Behaviour, scores and item placement must stay exactly the same.

The jackpot code takes the larger of Mathf.Abs(PlayerStatus.X) and Mathf.Abs(PlayerStatus.Z) and stores it in a local called tmpX. A ladder of thresholds follows: above 7 the jackpot is zero, and at each smaller threshold down to 0.5 the jackpot is a larger fraction of GameScore.score times gamelevel. The name tmpX is misleading because the value is often the Z magnitude. What it really holds is how far the player is from the centre, measured on whichever axis is larger. I'll call it distance. That matches what the thresholds are compared against and needs no comment to explain it. A name like maxAxis would also be accurate, but it reads worse in the comparisons than distance does.

In the item loop, ss counts where a carrot falls within a run. When it is 0, a new objy and objx are chosen at random. Otherwise objy drops by 5 from the previous carrot. The counter then wraps from 2 back to 0. The existing comment already explains that stage 0 carrots come in vertical runs of three, so carrotrun fits that comment and sits well next to goldcarrot. I'll leave goldcarrot as it is, since it already reads clearly. Both counters are still declared as int and start at 0.

The ranking display in the other class names a RectTransform hoge. That is a placeholder with no meaning. It holds the rect of each rank digit, so rankrect says what it is. The comment about digits sitting 42 apart and the position formula stay exactly as they are. I'll rename all three names in the same pass so that this cleanup covers every placeholder name I know of in these areas.

These are pure renames of locals, so nothing outside their methods can refer to them. I still need to replace every use in scope. The jackpot ladder has many comparisons, and missing one would either fail to compile or, worse, quietly bind to some other variable. So I'll check that no field or outer name called distance or carrotrun already exists and could be shadowed. As a test, I'd check that the jackpot for fixed X, Z, score and gamelevel matches the old values at each threshold boundary, including exactly 7, 1.5 and 0.5, since the comparisons are strict greater-than. I'd also check that stage 0 carrots still come in groups of three spaced 5 apart.